When an auto-bid task's bid loop throws, for example because the host never set this machine's region, the task keeps counting as running and keeps its share of crawler threads. Crawler capacity for other tasks then stays reduced. A failed loop should give back its share and stop being treated as running.

In the engine, the bid loop's catch block only writes the exception to the log and prints a debug line. It leaves `Running` set, so the thread that checks plan status keeps going. It also never calls `CrawlerEquilibrium.TaskCountDecrement`, so the task's contribution to `CrawlerEquilibrium.MaxThread` is never removed. I want the catch block to set `Running = false` and decrement the task count, because the loop really has exited at that point. I need to make sure the decrement cannot happen twice if the normal quit path also decrements after a failure; `QuitBid` probably needs a look for that.

The test forces the failure by clearing `VALNOTRARegion.CurrentRegion` and records `MaxThread` beforehand. It waits until some word reports `BidData.Running`, then waits for `MaxThread` to return to its earlier value. The region is restored in a finally block and the task is quit, so the state doesn't leak into other tests.